The A* pathfinding code has misspelled public names: `endtPoint` on `AstarFindPathParams`, `worldGriInfo` on the find-path job, and `isGreated` on `WorldGridInfo`. Callers have to type these typos. Rename them to the correct spellings so the API reads correctly and is easier to discover.

Today callers set the destination through `AstarFindPathParams.endtPoint`, the find-path job exposes its grid metadata as `worldGriInfo`, and `WorldGridInfo` marks creation with `isGreated`. These names are public fields that other code writes to directly. Renaming them breaks every caller, so the fix has to reach every use. That includes the two places in `AstarFindPathCommand` that build `AstarFindPathJob`, every read of `worldGriInfo` inside the job (node lookup, `SetNode`, the bounds checks), `CreateWorldGrid`, the sample program, and the test helpers here that build params. I'm doing a straight rename with no compatibility alias. A second, deprecated field would leave two sources of truth in a plain struct.

While I'm in the code, I'll also rename the locals `test` and `istanceNode` to `existing` and `obstacleNode`. That has no effect on behaviour. The existing tests only need to compile against the new names and keep passing. Nothing about the paths they produce should change.